The Enabled Contents window's slot list has a scrollbar that does not work with the player's input the way the scrollbars in the store, inventory and town hall lists already do. It should behave the same, so the whole list stays usable.

The setup code in Player already wires scrollbars for several windows by calling ScrollBar with a scrollbar path and the container it scrolls. It does this for the store and inventory slot bases, pointing at their view_SlotContainer, and for the town hall's eco list. The Enabled Contents window has a slot container too, with a scrollbar under Root, but nothing registers it, so that list is probably left with default handling. The cure is one more ScrollBar call that pairs the scrollbar node "scrbar_Temp" with "view_SlotContainer" under "UI/rootview_EnabledContents/Root".

I use the existing helper rather than writing special handling, which keeps this window consistent with the others. The scrollbar name reads like a placeholder, but I keep it because the path has to match the node. I still need to check that both nodes exist in that hierarchy; a wrong path would probably fail quietly or at startup. A test should open Enabled Contents with more entries than fit and confirm that scrolling reaches the last one.